The settings dialog's constructor checks on its own whether the config file exists before loading it, although the loader already copes with a missing or unreadable file. The logic should be simplified so the dialog still opens with default settings in either case.

Right now the constructor first calls File.Exists on Globals.ConfigFile. If the file is there, it calls Configuration.LoadConfig and falls back to a new Configuration when that returns null. If the file is missing, it builds a new Configuration directly. Both branches end in the same default, so the existence check adds nothing as long as LoadConfig returns null for a missing file rather than throwing. That is my understanding of it, but I still need to confirm it inside LoadConfig before relying on it. Dropping the pre-check also closes the small gap where the file could vanish between the check and the read.

I am keeping the null-coalescing fallback instead of moving the default into LoadConfig, because other callers may rely on null to tell "no config" apart from a loaded one. I am also rewording the comment so it states the contract the constructor now depends on. A test should open the dialog once with no config file and once with a corrupt one, and expect default settings without an exception both times.